The Allegro InPost export builds its records against the older naming of the InPost ShipX posting methods and services. The shared set of posting methods and service codes has been reworked, so these builders either fail to compile or would send a service or posting method that no longer means what they intend. Locker-posted shipments and the two Allegro services (the small parcel and the locker one) should be expressed in the current vocabulary. The goal is that Allegro InPost exports keep producing the same shipments as before, consistent with the Paczkomaty and courier exports.

Each Allegro InPost builder in this file starts from the same rule. When the account has NadanieWPaczkomacie set, posting from a locker overrides the configured default, and the record's SposobNadania is set to SposobNadaniaPrzesylki.DoPaczkomatu. Otherwise the configured method applies. At the end, one builder sets Usluga to UslugaInPostShipX.MiniPaczka and another to UslugaInPostShipX.Paczkomaty. The Paczkomaty export, the courier export and the Allegro defaults are moving to a consolidated set of members: NadanieWPaczkomacie, NadanieWPop, PaczkomatyStandard, KurierStandard and a plain A size. So the old names here are probably gone, or at least no longer the intended ones.

I replace DoPaczkomatu with NadanieWPaczkomacie in all three locker branches. That keeps them identical to the Paczkomaty export, which now uses the same member for the same account flag. For services I choose the Allegro-specific members rather than the generic ones the other exports use. The locker builder gets PaczkomatyAllegro, not PaczkomatyStandard, because these shipments go through Allegro's contract. The mini-parcel builder gets PoleconyAllegro. That mapping is the least obvious one, and I still need to confirm that it is the Allegro counterpart of the small-parcel service. The else branches, insurance currency fallback to DomyslnaWaluta, and the record setup stay the same.

The third builder's locker branch changes too, but its Usluga assignment falls outside what I'm editing, so I need to check that it doesn't still reference an old member. Anything else that switches on SposobNadaniaPrzesylki or UslugaInPostShipX, such as the mapping to ShipX request values, probably needs a look as well. A test should build a record for each builder with NadanieWPaczkomacie on and off, check SposobNadania in both cases, and check that Usluga comes out as PoleconyAllegro and PaczkomatyAllegro respectively.